The test for the small bag that ends the free-gift chain reaches the gift panel by forcing a value into the operator's doubleGift table and pressing start. That skips the real route a player takes to these offers. The test should reach them by actually finishing a level and checking the reward on top of whatever money the player already has.

Today SmallBagEndsTheFreeGiftChain saves savePassChapterI as 1, launches, and overwrites AldeniaManager.self.doubleGift[0].one with 2 so that the channel leads on to the small bag. It then taps StartBtn and expects Money to be exactly (100 + 2888, 2 + 20). Patching the manager's table means the test no longer shows that the normal flow reaches the small bag. It only shows that a hand-set value does. The exact money total also assumes the player starts with nothing.

I will save chapter progress as 2 and open chapter select through UiMgr.Self.CapterPanelTF.capterTF.goSelectChapter(). Then I tap chapter2 and step frames, at most 300, until Player.self exists and is no longer IsDisControl. Next I move the player onto the WinPoint object and run 11 seconds, since the win panel shows its offers only after the results. Finishing a level may award coins or diamonds, so I read Money before claiming freeBag0 and assert the deltas from there. The price-text checks, the Buy of 27 with saveBuyThLib, and the panel closing at the end all stay as they are.